When a user holds the same rank in two rows, filtering the group's rank list crashes with an index-out-of-range error. The first row removes the rank and the second finds nothing. Duplicate held ranks should be tolerated, with each rank removed once and no exception.

In the loop over held ranks, each row `neu` that is either unexpired (`zugewiesenBis` after today) or on the else branch looks up its `ID` in `dies` with `Select` and takes element `[0]`, then removes that row. The comment states the assumption that every held rank appears exactly once. When a rank is held in two rows, the first pass removes it from `dies`. The second `Select` then returns an empty array, and `[0]` throws. An ID that was never in the group's list would fail the same way.

I'll use `FirstOrDefault()` and only call `Rows.Remove` when a row comes back, in both branches. I'll also update the comment so it describes the duplicate case. Deduplicating the held rows beforehand would also work, but the null check covers missing IDs too and keeps the change small. `FirstOrDefault` needs `System.Linq`, so I still need to confirm that it is imported in this file. A test should give a user the same unexpired rank twice and check that the rank is removed once and nothing throws.